Channel data can occasionally reach the peer out of order when a send races with a window adjustment that drains queued data. Separately, an authentication request naming a method outside the allowed list should get exactly one normal failure reply.

In the send loop, the code reads channel.GetRemoteWindow() and channel.HasPendingData() without holding the channel lock, and takes the lock only to append. A drain in OnWindowAdjust can run between that check and the append, or can find no pending data while this thread is about to send directly. Either way, bytes can overtake earlier queued bytes. I am moving the whole check-and-append, including the return, inside lock (channel). The drain holds that lock until its data is sent or queued again, so the decision is made against a consistent state. Taking SyncRoot earlier instead would mean a different lock order, and I would rather not risk that. A test should interleave window adjustments with sends and assert that the received bytes match the sent order.

In the auth path, a disallowed method currently calls SendAuthFailure straight away. The code then probably carries on into the shared reply logic, which could send a second response. Setting accept[0] to false routes it through that common failure handling instead. I still need to confirm that the later code sends the failure when accept[0] is false. A test should check that exactly one failure message is sent.